The prompt-options classes in this file spell their string parameters and fields with an alias, `OdString`, that simply maps to `System.String`. To anyone reading the public constructors of PromptDoubleOptions, PromptDistanceOptions, PromptPointOptions, PromptCornerOptions and the rest, or reading the generated signatures, it looks like a separate wrapper type and invites questions about marshalling or conversion that never happens. Please make the string-typed members in this file plainly use the ordinary C# string type. Callers must see no change in behavior or in the effective public API.

Right now the file declares `using OdString = System.String;` near the top and uses `OdString` everywhere a string is meant. That covers the `m_message` field of PromptOptions, the `m_msgAdding` and `m_msgRemoval` fields of PromptSelectionOptions, and the `messageAndKeywords`, `globalKeywords` and `message` parameters of every constructor in the hierarchy: PromptOptions, PromptEditorOptions, PromptNumericalOptions, PromptDoubleOptions, PromptDistanceOptions, PromptCornerOptions and PromptPointOptions. Since it is a using-alias, the compiler already treats these as `System.String`. The metadata is identical either way, so this is purely a source-readability change.

The trouble is that `OdString` reads like a distinct native-facing type, especially in a file that is `unsafe`, uses InteropServices and sits next to Teigha.Geometry. A reader expects conversion or lifetime concerns, and there are none. The plain `string` keyword says exactly what the code does.

I considered keeping the alias and only documenting it. That leaves the misleading name in every public signature, though, and the alias buys nothing, because it is file-local and can never be redirected without breaking callers anyway. Writing `System.String` in full would be accurate but noisier than the idiomatic keyword. So I remove the alias and use `string` throughout.

The edge cases are small. I need to catch every remaining occurrence in the file, including fields, parameters, locals and possibly properties or return types beyond the spots I am touching. Once the alias is gone, any leftover `OdString` becomes a compile error, so the compiler acts as the completeness check. The `using System.Runtime.InteropServices` and `System.Diagnostics` imports probably still serve other code, so I leave them alone. PromptSelectionOptions is partial, so another part may still use `OdString`. A using-alias is per file, so a part in a different file would need its own alias and would be unaffected. That still deserves a quick search across the project. Any other file with its own `OdString` alias is untouched by this work.

Nothing else needs to change. Overload resolution is unaffected because the parameter types are the same `System.String` as before. Constructor chaining through `base(messageAndKeywords, globalKeywords)` and `base(message)` stays the same. So do the `log(...)` calls and `GC.KeepAlive(this)`. The PromptParser use in the two-argument PromptOptions constructor is also untouched.

For tests, the existing ones should pass unchanged. If I add anything, it should check two things. First, constructing each options type with a message, and with message plus global keywords, still yields the same `Message` and keyword collection. Second, a reflection check that the public constructor parameter types are `System.String` would confirm the public surface is identical.